Parts of the coloring screen are hard to read. The method that handles the coloring sound is called IsDrawing, which sounds like a yes/no query. A stamp object is just called go2. Returning to the room loads scene 1 through a bare number. The same kinds of problems appear in the other minigames. I want names that say what the code does, and scene loads that name their target. Behaviour should not change.

In this controller, IsDrawing(_pos) takes a position and runs a raycast against drawAreaCollider. From there it apparently drives the coloring sound. It returns nothing, so its name reads like a boolean check and misleads anyone scanning the drawing loop. I'm renaming it UpdateColoringSound and updating its one call inside the drawing branch. The rectangle that bridges the gap between lastDrawPos and _pos is stored in go2, which says nothing about it. rectStamp does, and it sits next to the dot stamp go. Its scale, rotation, color and the 0.1f destroy delay all stay exactly the same.

The exit path calls SceneManager.LoadScene(1) once FadeOut() completes. The existing comment explains the delay, but the bare 1 doesn't say where the player goes. The jumper and basketball controllers hard-code the same indices. So I'm using a shared Scenes enum cast to int, with (int)Scenes.Game for the room. I considered loading by scene name instead. The name strings could drift from the build settings just as the numbers can, and they would change how the load happens, so I'm keeping the int overload. The enum values have to match the build order: Game must be 1 and Jumper 2.

Other files in the same pass get the same treatment. Misleading field names in the flying game are swapped so each one matches the edge it is computed from. In the basketball controller, trophyOwned becomes trophyGiven. In the power-ups, tempObj and intensity are renamed. Since all of this is pure renaming, a test or manual check only needs to confirm that the coloring and basketball exits still land in the room. It should also confirm that the jumper's retry and back still load the same scenes as before.